WebDateChooser is not covered by the product's component licensing, unlike the date, currency and percent editors, which are being brought under it. The date chooser should be licensed under its own name, consistently with those editors. Its existing markup, post-back and validation behaviour must stay unchanged.

Today WebDateChooser is a plain WebControl that renders as an input tag. It carries the ToolboxData and ValidationProperty("Text") attributes and implements IPostBackDataHandler. Its constructor only passes HtmlTextWriterTag.Input to the base class, so nothing ties the control to licensing. The editor controls are being given the same class-level licensing attributes under their own names, WebDateTimeEditor, WebCurrencyEditor and WebPercentEditor, and the date chooser should match them.

I will follow the editors' pattern: the class-level attributes name "WebDateChooser", and the constructor takes part in licensing and keeps the result in a private field. The base call, the ValueChanged event and the post-back handling stay as they are. I would rather not add a separate base class, because this control derives directly from WebControl. A test should check that the control still constructs, renders its date text and raises ValueChanged on post back as before.